Unmounting an asset bundle and then mounting it again under the same name does not give a working bundle: later loads still go to the unloaded one. Loading an asset can also miss the cached bundle whenever its path differs from the bare bundle name. Both should just work.

Today the unmount method calls Unload on the cached bundle but leaves its entry in assetBundleDB. Mounting probably checks whether the name is already in the dictionary and skips loading if it is, so a remount keeps the dead bundle and every later lookup returns it. The cure is to drop the entry right after Unload. Marking the entry as stale some other way would only push the problem onto every reader of the dictionary. The unload flag passed in still goes to Unload unchanged.

The load path has a related fault. The cache is keyed by bare name, but the lookup indexes with the full assetPath, so it only finds the entry when the two strings happen to match. Reducing assetPath with Path.GetFileNameWithoutExtension makes it agree with the key. I still need to check that CheckAssetBundleDB resolves names the same way. The test should reset Play, mount "advchars", load "advchars/cn00_100.bytes", unmount, mount again and load once more, expecting a non-null result both times.